The game manager and the character scripts carry redundant casts: float literals wrapped in float casts, and ints cast to int or to float where the arithmetic already promotes them. The enemy-spawn coroutine also names its random delay `rr`. Clean these up so the code is easier to read and nothing in gameplay changes.

In CsGM the repay path builds the clock scale with a float literal that is already cast to float. In MakeEnemy, `rr` holds a random 0–2 second offset plus `_delay_for_make_enemy`. The coroutine waits on it and then passes it to `StartCoroutine("MakeEnemy", ...)`. The name says nothing about what the value is, so I'm renaming it to `nextDelay` in both places. The coroutine's own `delay` parameter stays unused, as it is today. Changing that would alter behaviour, and this pass is cosmetic only.

The sibling scripts get the same treatment. In those expressions an int multiplied by a float literal is already promoted to float, and if `seed` is an int, `(int)(seed)` does nothing. The `rnd` local in CsCharacter can also be inlined, because `Random.Range(0, 25)` is still evaluated once per hit. Nothing needs a new test. I'd confirm that the project compiles and that the spawn timing and the critical-hit comparison behave exactly as before.